Once the server's answer to a resolution arrives, the form should keep that answer as its template, so the orders it builds follow from it. Right now the template is simply whichever resolution was last applied to the fields, not necessarily the server's.

Today `SetResolutionOverwritingUserData` assigns `templateRes` every time it runs, along with `type`, `number`, `author` and the other fields. When the awaited task yields a `Resolution`, the handler sets `Permissions` and then applies values twice. The first call applies the server values to every field. The second reapplies the values the user is not allowed to edit. Because the template assignment sits inside the shared setter, the last call decides `templateRes`, which is not necessarily the server's answer. Any other caller of the setter also silently replaces the template.

I'll make the template an explicit part of receiving an answer. `templateRes = resolution` moves next to `Permissions = resolution.Permissions`, and the setter stops touching it. The setter then only copies field values, which fits its name.

A null or non-`Resolution` result still leaves everything unchanged, `templateRes` included. The other callers of `SetResolutionOverwritingUserData` still need a look, because after this they no longer set the template and may need to do it themselves. A test should check that after an answer arrives, the orders follow the server's resolution even though values are applied twice.